Test runs that launch a generated driver program under Mono sometimes fail as "timed out" even though the script ran to completion. The process finishes all its work, calls Environment.Exit(0), and then occasionally never actually exits, so the harness waits the full timeout, kills it and fails the test. These failures are spurious and make the suite flaky. A run that has demonstrably finished its script should count as a success even if the process hangs on exit, while real hangs during the script and real errors should still fail.

Right now the harness starts the driver, collects stdout and stderr into a shared buffer, and calls p.WaitForExit(seconds * 1000) once. If that returns false it kills the process and the assertion fails with "timed out". In the driver's Main, the background thread runs Start, Script and Finish, flushes, and calls Environment.Exit(0). Nothing in the output tells the harness that the script reached its end, so a Mono hang inside the exit path looks exactly like a hang in the script itself.

I'll have the driver print a marker line, "@done", after Finish and before the flush and exit, and have the output handler set a ManualResetEventSlim when it sees that exact line. The harness then polls WaitForExit(100) in a loop until the process exits, the marker arrives, or a Stopwatch passes the timeout. Once the marker is seen I still give the process 20 seconds to exit normally so a real exit code is used when possible; without the marker I don't wait further. That is better than just lengthening the timeout, which would slow every real hang and still not cover the Mono exit problem. This needs System.Threading for the event in the harness code.

The assertion changes: if the process exited, the exit code must be 0; if it was killed, it passes only when "@done" was seen. A corner case is that the marker is printed before the flush, so it could be lost on a hang, but then we just fall back to the timeout failure. Tests should check that a normal script still passes with exit code 0, that an exception still fails with the "@error" output, and that a script that never completes still reports "timed out".